The manual "Apply Global Address Updates" command only rebuilds each contact's salutation. It leaves the Company and Home address rows and the address label untouched, so running it does less than the selective update does. When the manual update fails, the error is swallowed without a word. When the selective update fails on a contact, the progress window can stay open and the plug-in can be left thinking an update is still running.

Both commands should rebuild the address rows, the preferred row and the label. The manual one should use the configured address type. A failure in either should be reported, and the update should end cleanly.

At the moment the manual path loops over the current contact list, advances the progress bar, sets m_bUpdating and calls only UpdateSalutation. Its catch is bare and empty, so any exception just ends the loop with no message. The progress window is still closed and the flag still cleared afterwards, as the existing comment there says. The selective path runs a fuller sequence: it clears the preferred labels, updates the business and home labels from the selector's radio buttons, updates the salutation and then builds the label. None of this sits inside a try. If one contact throws, the exception probably escapes before the progress window is closed and before m_bUpdating is reset.

The simplest fix for the manual path is to run the same steps in the same order as the selective update. I will call ClearPreferredLabels, then UpdateBusinessLabels and UpdateHomeLabels, then UpdateSalutation, then UpdateAddressLabel. The only difference is the source of the address choice: config.UseBusinessAddress and config.UseHomeAddress replace the radio buttons, with "Company" as the label type when business is configured and "Home" otherwise. I am reusing the existing helpers rather than writing a separate manual routine. That way both commands, and the automatic field-change path, leave the same preferred row and the same label, and the two cannot drift apart.

For failures, the manual catch will take the exception and show ex.Message in an error box captioned "Global Address Update Error". The existing cleanup after it stays as it is. The selective loop gets its own try, so that a throwing contact still lets the progress window close and the flag clear. While I am there, I will dispose AddressTypeSelectorForm with a using declaration, because it is created on every run. Edge cases are an empty or null contact list, which is already guarded before any dialog appears, and a failure part-way through the list, where earlier contacts stay updated.

In the tests, LogOn needs a way to leave one hidden field out, so that an update can be made to fail on purpose. An optional missingField parameter that filters Hidden does that without touching any other caller. Leaving out 1102, the label override field, should give a null reference during the update.

The manual-update test should go on checking the salutations and the progress bar. It should also give contact 0 a home street and city and then pin down the rebuilt rows: an empty, non-preferred Company row and a preferred Home row with those values, since the configured default is home. It should also check the full multi-line label text. A new selective test should log on without field 1102 and answer the prompts. It should then check three things: the last message answered is "Plugin Error: Object reference not set to an instance of an object", no ProgressWindow is left open, and m_bUpdating is false.